On the article form's discount and commission tabs, the date pickers for the cash-discount end date and the commission start and end dates are wired to the wrong picker event. As a result, a date picked there may not reliably reach the date text box or the article record. The date text box and the bound column should always follow the picker's current value, however the value was set.

Right now the handlers for dtpSkontoBis, dtpProvisionVon and dtpProvisionBis are attached to the picker's TextChanged event. Each handler copies the picker's Value into the matching text box's DBValue and writes it straight into bsArtikel.Current under SkontoBis, ProvisionVon or ProvisionBis. On a DateTimePicker, TextChanged is probably not a dependable signal that the value has changed. ValueChanged is the event meant for that, so I want these handlers to hang off ValueChanged. The same mismatch runs through the other article, dunning, booking, access-rights, price and product-group forms, so I'm fixing them all to the same pattern.

I'm keeping the method names as they are, even though they still say TextChanged. Only the Handles clause changes, which keeps the edit small and leaves any other references untouched. One edge case: the text box's LostFocus sets the picker value, which then writes back into the text box, and I'd like to confirm that this doesn't loop. A test should pick a date and check that both the text box and the bsArtikel column hold it.